Riding the bike in the vehicle window does not actually make the character move faster than walking, or the speed is never checked. Riding should clearly speed up movement, and getting off should bring the walk back to normal speed. Without that, the vehicle feature means nothing in play.

The vehicle test clicks Ride, waits for the window to show "กำลังขี่", and measures a walk with `Walk(a)`. It then goes on to the booster and to dismounting, waiting for "ไม่ได้ขี่". Nothing compares the ridden distance with plain walking, so a bike that changes only the label would still pass. I want riding to scale the player's movement speed while mounted and to drop that boost on dismount. That work is in the other files, probably where the ride state and character movement meet.

For the test, I take a baseline walk before clicking Ride and call it `afoot`. The ridden walk must exceed `afoot * 1.3f`. After dismounting, a fresh walk must come in under `walked / 1.3f`. A 1.3 ratio rather than exact numbers keeps frame timing from making the test flaky. It still catches both a missing speedup and a speed that sticks after getting off. The baseline has to come after the battery check so the bike state is stable.